When I add a product to a transaction in the admin POS screen, the item number is sometimes wrong. A transaction with no product lines yet should start at item 1, but it can carry on from the number left over from the previous transaction in the form.

The item-number routine runs a query with @TransactionID set from txtTransaction.Text and reads the rows into txtItemNo.Text, one row after another. It then sets the box to Val(txtItemNo.Text) + 1. When the query returns rows, the box ends up holding the last ItemNo read. That is the last row returned, which may not be the largest. When the transaction has no lines yet, the loop never runs. The box still holds whatever the form last put there, often the next number from the previous transaction, so numbering continues from there. The existing comment assumes the box is empty in that case, but nothing makes it so.

The smallest fix is to set txtItemNo.Text to "" just before reading. Val("") gives 0, so an empty result becomes 1. Rows that are returned still overwrite the box as before. I'm keeping the last-row behaviour rather than switching to a MAX query, because that is a separate concern. I'll update the comment to match. A test should show that a new transaction's first order is stored with ItemNo 1, ideally after items were already ordered on another transaction in the same form.